The login test also drives the renewal step after a correct password, which ties a login check to the payment side of the app. It should cover only login refusals: an unknown account and a wrong password each get the right prompt.

The test LoginChecksAccountAndPasswordThenRenews starts the TestServer and creates a new account. It checks the "登录密码不正确" prompt for a wrong password. Then it hooks Ui.OnDialog, enters the right password and waits until a dialog opens, asserting it is a RenewForm instead of the main window. That last step is the only reason the file imports InventoryLib.pay. It makes the login test depend on what a fresh account is allowed to do after login, which is payment behaviour and not login behaviour. It also waits on a dialog that might never appear if that flow changes, so the test probably belongs in two pieces.

I'll drop the correct-password block and the pay import, and rename the test to LoginRefusesUnknownAccountAndWrongPassword so the name matches what it checks. The rejection checks stay as they are, and so does the closing form.Hide(). If renewal after login still needs coverage, it should get its own test near the pay code rather than live inside this one.